Each payment plugin names its settings keys its own way, so the same setting has different SettingType names depending on the plugin. PlanetPayment uses PluginDescription, LocationId and PreAuthCreateTokenAmount. FreedomPay uses PLUGIN_DESCRIPTION and IP. Rennerix uses RetailOrganization and TimeoutInSeconds. Code that reads settings across plugins, and anyone configuring them, has to learn every variant. We want one shared key vocabulary that every plugin uses, PlanetPayment included. Its description, release date, timeout, IP address, location/merchant ID, terminal ID and token pre-auth amount settings should map to the common keys. Descriptions, defaults and behaviour stay as they are.

Today this plugin registers its settings through settingsService.AddSetting. The keys are PluginDescription, PluginReleaseDate, Timeout, IpAddress, LocationId, TerminalId and PreAuthCreateTokenAmount. The other plugins moving alongside this one use different names for the same ideas. The shared set they are converging on is Description, Released, TimeoutValue, IPAddress, MerchantID, TerminalID and TokenPreAuthAmount, so I switch each Key here to the matching shared member. The description text, default value, DataType and validators stay the same. Release date is already DataType.Date and the timeout is already DataType.Int, so no type change is needed here, unlike FreedomPay and Telsarel.

The one mapping that needs thought is LocationId becoming MerchantID. The description stays "Location ID" and the value is still the "001849" string that goes out with requests carrying a location. Rennerix maps its store GUID to MerchantID the same way, so treating location as the merchant identifier fits the shared scheme. I keep the user-facing description rather than renaming it, so nothing visible changes for whoever configures the plugin. Adding per-plugin aliases would keep the fragmentation the shared keys are meant to remove, so I don't.

Any code that looks settings up by the old keys needs a look and probably an update. That likely includes the DAL connect path that reads the timeout, the request builders that use the location and terminal IDs, and the token pre-auth code. Persisted settings stored under old key names may need a migration; I need to check how keys are serialized. A test should build the settings and assert that each shared key is present with its original default, for example MerchantID "001849", TerminalID "00002733", TimeoutValue 30 and TokenPreAuthAmount 1. It should also confirm that lookups through the new keys resolve during a request.